The parser's string comparisons are cluttered with redundant casts. Empty-string and bracket checks on FCurrentBlock, FLexem, FDesiredLexem and the lexem buffer compare against literals wrapped in a needless (string) cast, such as ((string)"("). This makes the lexing and bracket-counting code harder to read and review. Without changing behaviour, the goal is plain comparisons against the literals, so the parsing logic is easy to follow and maintain.

Several spots in this parser compare a null-coalesced string against a literal that is wrapped in a string cast. One is the StartBlockPos adjustment that checks whether FCurrentBlock is non-empty. Another is the assertion in GetNext that fires when FLexem is empty. The bracket counting in the two loops that scan for a code while tracking "(" and ")" does the same. So does the CheckLexems flag at the top of InternalGetNext. The cast does nothing, because the literal is already a string. With both sides typed as string, the == and != operators resolve to string equality, which compares by value.

I plan to drop the casts and keep the "?? """ on the left side. That coalescing is what makes a null field compare equal to "", so removing it or switching to string.IsNullOrEmpty would be a separate decision. I would rather not fold that into a cleanup that should not change behaviour. Comparison semantics stay ordinal, and the assertion's message, file path and line number stay exactly as they are.

I probably also need to sweep the rest of the file, and the other files being touched, for the same cast pattern so the cleanup is consistent. A test should confirm that bracket nesting still counts correctly for input like "f(a,(b))". It should also check that a null or empty FDesiredLexem still leaves CheckLexems false, and that a null FCurrentBlock does not move StartBlockPos.